In the service manager view models, the local variables that hold a ProcessStartInfo are named `process`. Other locals also have cryptic names like `st`, `tt` and `ss`. This makes the code read as though a Process object is created. The names should say what each variable actually holds, and behaviour should not change.

In this file, the handler that opens the logs folder and the handler that opens `ServiceUri` each build a `ProcessStartInfo` with `UseShellExecute = true`. Each stores it in a local called `process` and passes that to `Process.Start`. The name suggests a running `Process`, which is misleading next to the `Process.Start` call. I am renaming both locals to `startInfo`. I am not restructuring the code, for example by inlining the object or pulling out a shared helper, because the goal is clearer naming with identical behaviour. `UseShellExecute` stays true, since the existing comment notes that `Process.Start` fails on .NET 6 without it.

The same cleanup applies in the related view model. There the folder-opening `process` also becomes `startInfo`. `st` becomes `installedStatus`, `tt` becomes `parentService`, and `ss` becomes `serviceStatus`. The comment about the null lookup case needs its wording updated to use the new name. Every remaining use inside each method has to be renamed, or the build breaks. No behavioural test is needed beyond confirming that both the folder and the URL still open.